The rally-mode test builds the whole rally scene by hand inside its body: the toggle, the trial scene, camera look-around, upgrade sync, goals, free cam, desktop file and widget padding, the "Hill" race, the sEasyRally menu, the replay and the first frames. Other rally tests need the same setup. The scene assembly should be shared in the rally test rig, so each test states only what it varies, such as the race being free. The current assertions must keep passing.

Today RallyModeOpensItsMenuStartsAtTheRaceAndCountsTheDistanceDriven builds rally mode itself in about two dozen lines. It makes an sEasyRallyToggle with startActive, calls TrialScene(50, holder: false), adds sCameraRotate to the chase camera, and creates disabled TruckUpgrades, an sUpgradeSync pointing every slot at rally, disabled sGoals and a wired sFreeCam. It pads the DesktopDotExe files to five and adds a widget, makes the "Hill" sEasyRacing at z = 7 with one gate at z = 20 marked free, then an sEasyRally that opens at start. Last come Replay and four engine steps. Copying all of this into new rally tests would let the copies drift apart, so I am moving it into RallyRig as a RallyMode helper. It takes an optional callback that adjusts the race and returns that race. The only per-test detail here is r.free = true, so the test passes just that.

The test used to hold the toggle it created. Now it reads sEasyRallyToggle.instance, which assumes the toggle registers itself as that instance when it wakes. That still needs checking. The helper also passes a HUD-wiring hook, Readable, through TrialScene into Hud. So TrialScene gains an optional wireHud parameter with a null default, and existing callers keep working. The test should still assert that the menu is open, that player 0 is in menu input, and the driven distance, unchanged.